BPM detection is only checked against mono audio, and stereo input probably comes out at the wrong tempo because interleaved channels are not taken into account. The looper and clip-loader tests also use one short MP3 only. They never let the looper run past the end of a record, and they never decode Ogg or a clip longer than a second. I want the tests to require a correct tempo for stereo clicks, working loops past the record's end in MP3 and Ogg, and correct decoding of a multi-second record in both formats. Otherwise these paths can break without notice.

The BPM analyzer works out its frame size as frequency / sampleSplit and passes frequency to searchBpm as the number of values per second. Both assume one value per sample. With interleaved stereo, each frame then covers half as much time as intended, and a second of audio holds frequency × channels values. The tempo found for stereo input is probably off by the channel count. The analyzer fix scales the frame size and the per-second rate by channels. This test file has to pin that down. The existing check only feeds mono data with channels set to 1, so the channel count never matters.

For the stereo case I build 44100 × 8 interleaved values, which is four seconds of stereo. I index them by ii / 2 so both channels of a frame carry the same value. A burst of 882 frames is repeated every 26460 frames, which is 0.6 s at 44100 Hz, so the expected result is 100 BPM. I choose a tempo different from the mono 120 on purpose. If the two results agreed, a bug in the handling of the channel count could go unnoticed.

The looper test currently waits for three loops on one MP3. That probably never reaches the end of the record, so a seek that only moves the elapsed counter and not the clip position would still pass. I raise the wait to six loops, which outlast the record, so the seeks have to move the clip as well. I also give the Theory a file parameter so that PERCENTAGE mode runs on the Ogg copy while SECONDS and SAMPLES stay on MP3. That covers both decoders without tripling the run time. The bounds on the first start time and on each loop's elapsed time stay the same.

The loader test becomes a Theory over a 3.5 s MP3 and a 3.5 s Ogg. Those data files must exist alongside the other test data, and I still need to confirm they are present. At 44100 Hz, 3.5 s gives 154350 samples. I keep 128 as the lower tolerance but widen the upper one to 1200. An MP3 can carry up to one frame of encoder padding, and an MP3 frame is 1152 samples, so the Ogg case gets a looser bound than it needs. The assertions on channels, frequency, peak level, event order and the unmuted turntable stay unchanged.

Elsewhere, the endless-play error skip now goes through Invoke with Constants.PLAY_CALL_SPEED so the throttle in Play does not drop it. The fader and record-list tests are extended with their own cases. That work sits in other files. This file only has to exercise the stereo analysis and the longer, multi-format playback and decoding paths.